The MonoBehaviour scripts in the project still reach their own components and game object through an explicit `base.` qualifier. Examples are `base.gameObject`, `base.transform`, `base.audio` and `base.animation` in rotatingWall and skeletondie. The qualifier does nothing, since none of these members is overridden or hidden. It clutters code that is already deeply nested and makes these scripts read differently from ordinary Unity C#. I want these accesses written the usual way, as a pure readability cleanup. The moving-wall timing, trap renaming, trigger toggling, sound and iTween motion must behave exactly as before, and so must the skeleton's idle and die animations.

rotatingWall currently caches `base.gameObject` into `thisObject` in `Start`. It then reads the starting rotation or position through `base.transform`, choosing the axis from whichever of rotationX, rotationY, rotationZ, moveX, moveY or moveZ is non-zero first, and sets `movetype` from 1 to 6. During the pause it sets `base.gameObject.name` to "Moving_Wall" and makes the collider solid. In `tourne` it renames the object "Piege", makes the collider a trigger, plays `base.audio`, and hands `thisObject` to iTween. skeletondie configures and plays its "idle" and "die" clips through `base.animation`.

The `base.` prefix has no effect in any of these places. The class derives directly from MonoBehaviour, and these scripts give no sign of shadowing gameObject, transform, audio or animation. So `gameObject` and `base.gameObject` resolve to the same inherited member. If a script did declare its own field with one of those names, dropping `base.` would silently switch to that field. Before relying on the equivalence I still need to check both classes, and any subclasses, since the methods are virtual, for such a declaration.

I could go further, for example by replacing the cached `thisObject` with `gameObject` directly, or by swapping the deprecated shortcut properties for GetComponent calls. I'm keeping this purely syntactic instead. The shortcuts like `audio`, `collider` and `animation` are what the rest of the code uses. Changing how components are fetched would alter behaviour on objects missing a component and belongs in a separate change. `thisObject` stays as it is. The nested if/else that picks `movetype` also stays, although it invites restructuring. That is a different cleanup with its own risk of changing which axis wins.

Nothing else needs to change alongside this. Other MonoBehaviours using the same qualifier can get the same treatment. There is no new logic to test here, only a check that behaviour is unchanged. A test or scene check should confirm the following. A wall with only rotationY set records its initial local Y euler angle and uses movetype 2. During the pause the name is "Moving_Wall" with a non-trigger collider. Once the pause elapses, the wall becomes "Piege" with a trigger collider and its audio plays. The skeleton, when isDead is 1, stops "idle", plays "die" once, and advances isDead to 2.